The group specification table reads its settings from the wrong parameter keys. Its template choice follows the mark specification template setting instead of its own, and the auto-update flag uses a key outside the shared parameter ID set. Users' configured group-spec settings should take effect.

Right now this class reads its settings through casts of the PMParam enum. The auto-update property reads PMParam.RF_GROUP_SPEC_AUTO_UPDATE, defaulting to false. The table fill reads PMParam.RF_MARK_SPEC_TEMPLATE_ID, which is the mark specification's template key, so a template set for the group specification is ignored. The sibling form-8 table has the same issue with RF_MARK_SPEC_TEMPLATE8_ID, and the area entity's layer and border line types also read from older PropertyString keys. I'll move these reads to the KmPIDConstants IDs: RF_GROUP_SPEC_TEMPLATE here and RF_GROUP_SPEC_FORM8_TEMPLATE in the form-8 table. For auto-update I'll pass the numeric ID 30045 directly. That is an unclear bare literal, and it probably deserves a named constant later.

The fallback rules stay the same. A stored template ID of zero, or a missing one, still resolves to TEMPLATE_DB_ID, and auto-update still defaults to false. The other readers in the area code still need a look so that they read the same keys the settings UI writes. A test should check three things. Setting the group-spec template parameter changes the template that gets loaded. Setting only the mark-spec template does not. Zero still selects the built-in template.